When the patient information controller is attached to its view model without the chart's tables, the one-argument overload passes nothing, so the patient bar does not get set up the way it does with the tables. It should behave the same, including having its commands such as AddEditPatientCommand.

Right now the one-argument AttachModel forwards to the three-argument overload with 0 and a null table dictionary. That overload probably reads the SERVICES, TB_DATAPOINTS and PR_MAIN rows from the dictionary, so a null leaves it short of what it reads and the commands never get built. I'd rather not scatter null checks through the three-argument overload. Instead, the one-argument form can load the rows itself through patientInformationService.GetTableRow. SERVICES and TB_DATAPOINTS take an empty key dictionary. PR_MAIN is keyed by PRID from chartDetails. A short comment will say why those three tables are the ones loaded.

One edge case is a default ChartDetails, where PRID is probably empty. GetTableRow still needs to return something usable for that case, and I should check that. The test resolves the controller with a new ChartDetails and a null view, then attaches through the one-argument form. Under Mono it stops at the first weak listener. It should pin down that AddEditPatientCommand is not null afterwards.